Two J10 bosses on the start's map wake in the wrong place. The junk lord springs on the player as soon as the fax lands at 洛克码头, when it should wait in its dump to the west, fight there, and keep the exit shut until it falls. Also, after the amoeba is beaten, a continue on -5F should stay quiet, including after the player leaves the menu, until the hero walks up to where the girl stood. The existing test only checks that both call out on arrival, which lets the dock behaviour pass. It should cover these cases instead.

Today one test covers both hidden bosses. It sets town 30 and spawn 300 plus the dock and fax flags, then rides the lift down to -5F and checks that the girl's talk 9029 and then the amoeba appear. After that it resets `NpcSay_on` by hand, faxes to 洛克码头, and asserts that talk 11 is already open. So it treats "the junk lord speaks the moment the player lands at the dock" as correct. That is the behaviour I want gone. The bounty places the junk lord in the dump of 洛克峡谷, and its exit is supposed to shut behind the tank for the fight. Nothing in the current assertions looks at a door, at `Boss_on`, or at a kill.

The scene is being reworked to match. The dump becomes its own place, town 28 with spawn 67. Its mouth is a trigger strip about 32 m west of the dock's spawn point, and its `door_obj` exit and `door_close` zone are handed to the `Npc_Boss_GarbageLord`. The lord's gate moves from town 27 to 28. The girl moves from 10 m to 40 m south of OutDian_75. The reason for that move is that the amoeba stands where she did and sees 16 m around every floor's spawn point. At 10 m it woke at once on any continue at -5F after the kill, so it never waited to be walked up to. The tests have to pin down both of these behaviours, not just the gate firing.

I'm splitting the test in two so that each boss's setup is independent. For the amoeba, I keep the lift ride and the 9029-then-amoeba check. Then I start a second play on town 35, spawn 75, with `Boss_Amoeba_Kill` set, and open and close the menu. I add the menu round-trip because leaving the menu is a separate path that could trigger a talk. After about 10 seconds no talk should be open, and the live amoeba should be more than 30 m from OutDian_75. Walking to it should then open talk 12.

For the junk lord, the setup is fax to the dock, then menu open and close, then 5 seconds of running. At that point there should be no talk, `Boss_on` should be false, and no live lord. Then the player drives 40 m west. Crossing the mouth should give talk 11, with town and spawn reading (28, 67). Then I click through the talks, with at most four clicks so a stuck dialogue can't hang the test, and run 10 seconds. After that `Boss_on` should be true, the tank's SP should have dropped below its value before the drive, and the exit should be inactive. Finally I set the lord's Hp to 0 and step once, then check that the exit is active again and that `Boss_GarbageLord_Kill` is 1.

Teleporting the hero the way the lift check does would skip the trigger crossing, which is exactly what is under test. So I'm adding a small `Toward` helper that holds the joystick toward a point. It stops when a talk opens, or when the player is within 0.5 m, or when a step cap runs out. Then it releases the stick and steps once so the release takes effect. Stopping on `NpcSay_on` matters: once the talk opens, the test must not keep pushing into the boss. A 3000-step cap is generous enough that a slow walk over 40 m still arrives.

Some details need care. The dump's door starts open and its close zone starts inactive, so checking `exit.activeSelf` only means something after the lord has woken. It should probably also be checked before the drive, but the kill-reopens-it assertion is the part the description stresses. The exit object has to be looked up under "垃圾场" by name. The MapTests for the station and the tunnel use the same entry-by-mouth approach, so their assumptions about where the tank ends up should stay consistent with this one.